Every form in this program builds its HKEY_CURRENT_USER settings key name on its own from the startup folder. Window positions, sizes, the list index and the registration value are all stored this way. I want the key name defined in one shared place, so every form, and any helper program reading the same values, always uses the same key.

Right now DataFileStock opens the key with OpenSubKey(Application.StartupPath) on load, under On Error GoTo L1. It writes FStockX, FStockY, FStockWidth, FStockHeight and LastCBindex through CreateSubKey(Application.StartupPath) when closing and after the list selection. The progress form, WorkCheck, Imagehyozi, PassWordInp, StartSplash and the monthly-memo form repeat the same expression. If the naming rule ever has to change, every one of these call sites has to change with it. If a single one is missed, that form quietly reads and writes a different key. I will replace each use with one shared function, RegistryKeyName(), rather than adding a constant in each class. That way there is one definition and none can drift apart.

The function should probably still return a per-install-folder name. The comments about each install location keeping its own settings stay true, and settings users already have keep being found. The missing-key paths must behave as before. OpenSubKey still returns Nothing and the error handler still applies the defaults. WorkCheck's "メモ帳起動fromWP3" flag and the WP3DataFileEdit handshake depend on the other program opening the same key, so that program still needs a look. A test should write values from one form and read them from another, and also cover first run with no key present.